DataColumnSettings does not survive a data contract round trip. After deserialization, ColumnName and ColumnType stay empty because the properties cannot be filled. Saved correlation settings need to come back with both the column name and its type intact.

Right now ColumnName and ColumnType are get-only auto-properties marked [DataMember]. The doc comment already admits the problem: with no setter, the data contract serializer has nothing to write through, so deserialized instances have null values. Giving them private setters lets the serializer fill them while keeping the public surface read-only, and the constructor still assigns them as before. ColumnType has a second problem. A System.Type is not a natural data contract value and probably fails or behaves badly when serialized.

So I stop exposing ColumnType as a member directly. Instead I add a private string property that carries the assembly-qualified name under the member name "ColumnType", which keeps the wire name unchanged. On read it rebuilds the Type with Type.GetType. A null name maps to null. An unknown type name also yields null from Type.GetType rather than throwing, which is worth knowing. A test should round-trip an instance through DataContractSerializer and check that the name and type are equal, and also cover the case where ColumnType is null.